Every call to GetCertFilePath leaves an empty .tmp file behind in the user's temp folder, because only the derived .pdf name is used. Over time these orphaned files pile up. The .tmp placeholder should be cleaned up so only the .pdf, which the caller owns, remains.

GetCertFilePath calls Path.GetTempFileName, which creates a zero-byte .tmp file, and then swaps ".tmp" for ".pdf" in the name. The comment already admits the .tmp file stays behind. Nothing ever deletes it, so each certificate request leaks one file into the temp directory. I can't just switch to a random name without creating a file, because I still want a unique name from the system. So the simplest fix is to keep the GetTempFileName result in a local, build the .pdf path from it, and then delete the .tmp file right away with File.Delete. Deleting before the try block is fine. The .tmp file isn't needed to reserve the .pdf name, and the existing CreateNew already turns a clash on the .pdf path into an error.

The Replace call is unchanged. It still swaps every ".tmp" in the path, which could include a folder name, so I'm leaving that behaviour as it is. I'll update the comment to say the .tmp file is deleted here. A test should call the method and check that the .tmp path no longer exists while the .pdf is still written and returned.